The selection mask enum, VisualObjectMask, is nested inside the NVisualObject class. Every caller has to write NVisualObject.VisualObjectMask.Node just to ask the selection for its nodes. The format commands repeat that long prefix dozens of times: align, size to grid, make same size, spacing and centering. The enum should stand on its own in the diagram namespace and be referred to simply as VisualObjectMask. Every format command must keep acting on exactly the same selected nodes as before. This is a readability and API-shape cleanup, and it must not change behaviour.

Today every public command in this formatting class pulls its input from the document's selection. Each one calls document.m_Selection.GetSelected with NVisualObject.VisualObjectMask.Node. Most of them also call GetLastSelected with the same mask to find the reference node, which they cast to NNode. That covers AlignToGrid, the six Align variants, SizeToGrid, the MakeSame family, the horizontal and vertical spacing commands, and CenterHorizontally and CenterVertically. Nothing else in these methods touches the enum. The mask is only a filter that says "give me nodes, not links".

VisualObjectMask is moving out of NVisualObject to namespace scope, so the nested path stops existing. This file sits in ZenlaRen.Diagram.Format. If the enum now lives in ZenlaRen.Diagram, which is probably the case, the outer namespace resolves the bare name VisualObjectMask without a new using directive. I still need to check where the enum actually lands. If it ends up in an unrelated namespace, I have to add the import here.

I considered keeping a nested copy inside NVisualObject for compatibility. That would make two distinct enum types, and GetSelected and GetLastSelected can only take one of them. Callers would then compile or fail depending on which spelling they used, and the result would be more confusing than the long name. A using alias in each file would also hide the problem rather than fix it. The clean move is to have one namespace-level enum and update every reference to the short name, so this file becomes a mechanical rename at each call site.

Behaviour must stay identical. The guards in these methods do not change: most return when fewer than two nodes are selected, while MakeHorizontalSpacingEqual and MakeVerticalSpacingEqual need at least three. The history batches stay the same too, such as StartBatch with s_sSizeToGrid or s_sCenterHorizontally, and so does the note that EnforceBoundsMode runs only after the batch closes. The one thing that has to hold is that Node in the relocated enum keeps the same underlying value and flag meaning. If the selection code tests bits, a renumbering during the move would quietly change which objects these commands see. I need to confirm that the member values moved unchanged.

Beyond this file, every other reference to NVisualObject.VisualObjectMask in the project has to be updated in the same pass. That includes the selection class's own method signatures and other tools or menus that query by mask. Otherwise the build breaks. The compiler will find any leftovers, since the nested type no longer exists, so a clean build is the first check.

For tests, I want to pin down that the format commands still pick the same objects. Select two nodes and a link, run AlignLefts, and check that both nodes take the left edge of the last selected node while the link is ignored. Run MakeHorizontalSpacingEqual with only two nodes selected and confirm that nothing moves. Then run CenterVertically on a mixed selection and check that only nodes shift and that one undo reverts the whole operation. If there is an existing test that compares the mask's numeric values, it should still pass without edits.